At the lake house exterior, using PreCognition on the powder in the car trunk can play the LakeHouse_Ext_TalkCordelia_Car_PreCog vision twice in one click when Keith's gun status is Taken, InText or Up. It should play once per click, with the gun's status deciding only how the vision ends.

Right now the powder precognition handler in Diagram_c7b8b029a74a2b54e89154a5bc41fcdc runs its checks on KeithsGun.Status as separate ifs that do not exclude each other. Taken matches the first test (Taken) and the second (InText or Taken). InText matches the second and third tests, and Up matches the third and fourth. So each of these values starts the vision twice. Any other status plays nothing. The fix is to chain the tests with else-if, so only the first match runs. That keeps the existing order and callbacks: Taken gets the 17f65591 callback, InText gets the second test, and Up gets the f272f40f branch. The comment says that callback does the same work as 17f65591.

I am not adding a dedupe guard on the sequence. The overlap in the branch conditions is the real cause. After chaining, the later parts of some conditions can never match, but they are harmless. The comments need updating, including the summary on the hint-page-07 handler. Its FirstTime guard stays because the vision can still finish once per click across many clicks. A test should start the scene with the gun Taken, use PreCognition on CarTrunkPowderInCorner_Interaction, and assert that exactly one LakeHouse_Ext_TalkCordelia_Car_PreCog start happens.